Each of our multiplayer test classes carries its own private copy of the fake second player: a raw TCP client that sends JSON lines to the relay and reads back what it forwards. The copies have drifted apart. Some block on reads with a socket timeout and others read on a background thread. Some keep a history of the messages they read and others do not. Wait times also differ. RaceTests even borrows the copy nested inside PhotonTests. We want one shared test client that behaves the same in every test class, so that fixes to it land everywhere at once.

The equipment tests define a nested Peer class. It opens a TcpClient with a 3000 ms ReceiveTimeout, reads lines synchronously in Next, and appends every parsed message to a public read list. It also has a Hits() method that filters read for "rpc" messages whose method is "GotHit" and maps each view to its first argument. GunTests has a different Peer: a background thread fills a BlockingCollection, and Next takes from it with a 1000 ms wait, returning null on timeout. PhotonTests has a third copy with blocking reads and no history, and RaceTests reaches into that one as PhotonTests.Peer.

I am pulling these into a single top-level Peer in its own file. I'm basing it on the GunTests version, because the background reader with a timed TryTake cannot hang a test on a blocking socket read. It can also report "nothing arrived" by returning null, where the socket-timeout version would throw. To keep the equipment tests working, the shared class needs a public read list that records every message taken, skipped ones included. So Next appends to read before checking op and where. I'm setting the default wait to 3000 ms to match the older blocking peers, not 1000, so tests that relied on the longer window don't get flaky.

Hits() is test-specific, so it doesn't belong on the shared client. In the equipment tests I'm turning it into a private method of the test class that reads bob.read directly, and the two call sites change from bob.Hits() to Hits(). This probably relies on bob being a field of the test class; the call sites use bob.Next as if it were, but I should confirm. Once the nested class is gone, the equipment file no longer needs System.Net.Sockets. PhotonTests and GunTests drop their copies and the usings that only those copies needed, and RaceTests switches to plain new Peer(...).

One behavioural edge: Next in the equipment tests used to throw on timeout and will now return null. Any caller that dereferences the result would then fail with a null reference instead of an IOException. The failure is still loud, just different. Hits() relies on everything already drained into read, so its assertions must still follow the relevant bob.Next call, as they do now. The existing assertions are the tests that pin this down: the GotHit dictionary of 2001 → 40 and 2002 → 0 after the barrel blast, and 48 for the mine. They should pass unchanged against the shared Peer.